When the start harness runs with --play, it holds the fire button for the whole run, and nothing can change that. So every automated run is a run with constant firing. I want to choose how long the fire button is held, in seconds of run time, and have it released after that. That lets a scripted playthrough cover runs with little or no firing, such as how distance, coins and kills come out when the player stops shooting. The new option should be called --fire SECONDS. When it is left out, behaviour stays as it is now: fire is held for the whole run.

Today Play() notices a new GameController that is playing and records it in run. It then finds the "FirePrimary" object and calls OnPointerDown on its ButtonPress. Nothing ever calls OnPointerUp, so fire stays down until the run ends, when the end is logged. To release fire at a set time, I need to keep hold of the ButtonPress, so I'll store it in a static field next to run. On each frame I compare the run's elapsed time with the limit and send OnPointerUp once the limit is reached.

For the clock I'll use run.GetRunTimer().time, not frame counts or wall time. That way SECONDS means time in the game's own run, not real time. The limit defaults to float.MaxValue, which means the release never fires unless --fire is given, so current runs behave the same. After releasing I set the field to null, so the release runs only once per run. A new run assigns it again and presses again. With --fire 0 the button goes down and comes up on the same frame the run begins, which probably amounts to no shooting at all. I parse the value with InvariantCulture so that "1.5" works on any locale. The usage text needs to list the option, nested under --play because it only matters there.

A test should pin down three things. Without --fire, fire stays held, as it does now. With --fire N, OnPointerUp happens once, when the run timer first reaches N. On a following run, fire is pressed again and released again.